The local variable that holds the player's skin SkeletonAnimation is named skeletonAnimationEffect, which suggests an effect object rather than the character's skeleton. It should get a name that says what it holds, with no change in behaviour, so readers don't misread the skin-setup code.

This method takes the first equip id from profile "0". It finds the "Skeleton" child under the player and gets its SkeletonAnimation. It sets the skin to the first iconName of that equip, resets slots to setup pose, and reapplies the animation state. The local is called skeletonAnimationEffect, but nothing here is an effect. It is the player's own skeleton, so the name misleads anyone skimming for effect handling. I'm renaming it to plain skeletonAnimation, which matches the component type and is the clearest choice. This fits the wider naming cleanup, where vague names like obj and textKey are also getting descriptive ones.

The variable is local to this method, so only its four uses change, and no callers, serialized fields or prefabs depend on it. The calls and their order stay exactly the same, so behaviour is unchanged. A test would only need to confirm that the player still shows the expected skin after setup.